The names for transfer direction are confusing, and it is easy to pick the wrong one. A file pushed onto the device is marked `Computer` here, `Put` or `PhoneToDevice` in other operations, and reads from the device use `DeviceToComputer`. The device data-type direction has the same problem: "data that goes into the unit" is written as `Download`, `ToDevice`, `Input`, `Dut` or `Upload`, depending on the file. The backup and trip-merge code should use one consistent vocabulary for both directions. Then anyone reading or adding a transfer can tell which way data flows, and every operation agrees on the meaning.

This code builds file transfers in three places: the merged trip file, an optional GPX import file, and backup restores. It creates each `TransferObject` with `TransferObject.TransferDirection.Computer`, even though the data flows from the computer onto the device. The log text ("Merging file … to …", "Transferring file … to …", "Copying file … to …") makes that plain. It selects device data types with `TransferDirectionType.Download`. For GPX it also accepts `ReadUpdate`. For backups it requires `SupportsBackup` plus exact equality with `Download`.

The problem is vocabulary rather than logic. Across the service the same meaning has several names. Map and language operations use `Put`, sync download uses `PhoneToDevice`, and sync upload uses `DeviceToComputer`. On the data-type side, `ToDevice`, `Input`, `Dut` and `Upload` all mean "goes into the unit". `Upload` on the ephemeris check is especially misleading. The plan is one name per direction. Transfers become `ToDevice` or `FromDevice`, and data-type input becomes `InputToUnit`. Every call site moves to these names. I am not adding a mapping layer or keeping the old names as aliases, because that would keep the ambiguity alive.

For this file, every `Computer` becomes `ToDevice` and every `Download` becomes `InputToUnit`. The `ReadUpdate` branch of the GPX filter and the `SingleOrDefault` semantics stay as they are. If two entries match, it still throws. If none match, it still adds no GPX transfer. The backup check keeps exact equality, so an entry that carries more flags than `InputToUnit` is still skipped. That mirrors the exact-equality note in the data-types operation. The main risk is that the old names have different underlying values in the enum definitions and the device XML parsing. I need to check both. If they differ, collapsing them changes which entries match, not just their names. The enum definitions and the device description parsing also need updating, along with the other files that switch over these values.

Tests should pin down the following. The trip-merge, GPX and backup transfers are all created with `ToDevice`. GPX selection still picks an `InputToUnit` or `ReadUpdate` entry with a "gpx" extension, compared case-insensitively, and a non-blank path. Two such entries still cause a throw. Backup restores include only `SupportsBackup` entries whose direction is exactly `InputToUnit`, and entries without a file base or path are still skipped. A parsing test should confirm that device definitions map to the new direction names.